The package-writer abstraction's method names are uneven: some start with a verb prefix like "Get", some end in "Statement" or "QualifiedName", and some are singular where plural reads better. The interface should read as a consistent set of formatting operations, so that every caller and implementation uses one naming scheme and the generator code is easier to follow.

IPackageWriter exposes FormatImport, FormatQualifiedName, GetFileExtension and FormatPackageStatement. PackageWriter implements all four. GenerationTask calls three of them. It appends GetFileExtension to the relative path of each generated file, uses FormatPackageStatement in FileHeader to build the package line, and calls FormatQualifiedName when a ClassFile is referenced and needs an import. The names mix styles. I am settling on FormatImports, FormatFullName, FileExtension and FormatPackage.

This is a pure rename, so behaviour must not move. FileExtension still returns ".java". FormatFullName still returns an empty string for a type in the same directory, and the caller checks for that before adding an import. FormatPackage keeps its base-package fallback. Changing the interface means the implementation and every call site in GenerationTask must change together, or the build breaks. FormatImports has no caller in this file, but callers elsewhere probably exist and still need a look. I would rather rename outright than keep old aliases, because the interface is internal. Existing generation tests should pass unchanged. They should confirm that file paths end in ".java", that package lines are right, and that an import is emitted only for a type in another directory.